The agreement-entry form refers to its controls, datasets, table adapter and grid columns through short, meaningless aliases such as ajn, aju, aov, aox, aoy and apc. Each one simply forwards to a designer-declared field, but nobody reading Add, Check, CheckDetails, the save/update paths or SetData can tell which editor is being cleared, validated or saved. The comments carry the same names, so they do not help either. I want the form to use the real control names everywhere, with the alias layer gone and behaviour exactly as it is now.

Right now the header editors, datasets and table adapter in this part of the form go through a get-only property that returns a designer field. ajn returns txtAgreementNo, ajm returns dteAgreementDate, aoq returns dteEndDate, and aju returns GLKCUS. aov and aox are dsAgreement_Detail1 and agreementDetailTableAdapter, and aor, aot, alh and alg are the four CalcEdits. Add resets them, Check validates them, and the save and update paths build the AGREEMENT object from them. SetData fills them and refills the detail table. Because the aliases only forward, nothing breaks at runtime. The trouble is readability: an argument list like "ajn.Text, ajm.DateTime, aoq.DateTime, aju.EditValue…" cannot be checked against the AGREEMENT constructor without looking up every alias.

The fix is mechanical. I substitute each alias with the field it returns, and then delete the alias region in the partial-class file that declares them. I prefer this to keeping the aliases with better names. A second name for a field that already has a perfectly good designer name is pure indirection. The other partial files (Clear, ProductAdd, OnLoad, the cell-value handlers) use the same aliases, so they need the same substitution in the same pass. Otherwise removing the region breaks the build. The grid columns follow the same rule: aoy becomes PROJECTCODE, apa becomes UNIT, apb becomes QUANTITY and apc becomes TOTALAMT. For aka, akf, akz and ann the replacements are RepositoryItemtxtQty, rpeUnit, riDatetime4 and dsVAT1.

Two aliases need care because they point to the same control. Both aon and aki return ckbAccept. So uc_Change's final constructor argument becomes ckbAccept.Checked, and chbFilter_CheckedChanged now reads ckbAccept.Checked to toggle layoutControlGroup2. The handler's name suggests a separate filter checkbox, which is odd. I keep the mapping exactly as the aliases resolve, since this pass must not change behaviour. Whether that wiring is right is a separate question for later. Likewise, akt resolves to layoutControlGroup2, so that is what the toggle keeps setting.

Not every short name goes. apf, apg and apk are fields that hold state: the loaded ID, the edit-action flag and a flag set in Add. They are not forwarding properties, so they stay for now, and the header comment on the partial class should describe them as state, not as names for controls. Comments that mention ajn or aon, like the one explaining that detail lines are tied to the header by the code text, should name txtAgreementNo and ckbAccept so they still make sense.

The edge cases are all about picking the right target for each alias. glkCus_METHOD and txtCusFax are cleared in Add, and PRICELIST_NO and GLKCUS take empty EditValues there. Err.SetError keeps targeting txtTotalAmount. The ErrorText-based "already exists" check must stay on txtAgreementNo. Swapping any pair, such as txtDiscount with txtNetAmount or txtSubTotal with txtTotalAmount, would compile and silently corrupt saved data. So I check each replacement against the removed property's body, not against what the name seems to suggest.

For verification, the build is the first gate: once the alias region is deleted, any missed reference fails to compile. Beyond that, a test should pin down the observable behaviour. Opening the form lands in add mode with the code, remark, customer, price-list and contact fields empty, the four amounts zero and the code field editable. Check focuses dteAgreementDate, GLKCUS, txtAgreementNo and glkEmployee in that order when they are empty. Saving passes the same values in the same positions to AGREEMENT and AGREEMENT_DETAIL as before. SetData reloads the header and detail lines and leaves txtAgreementNo read-only. Toggling ckbAccept still shows and hides layoutControlGroup2.